Three things go wrong around dialogs. A conversation whose story ends straight away leaves the inventory hidden. After any conversation finishes, the game still reports that a dialog is running. Action button text stays highlighted after the pointer leaves it while an inventory item is held. The inventory and in-dialog state should match what is actually on screen, and hover highlights should always clear.

Right now, starting a story disables the camera's Physics2DRaycaster and sets defaultTarget. It then calls AdvanceStory, and only after that saves wasInventoryVisible and hides the inventory. If the story ends on its first step, EndStory runs inside AdvanceStory. It restores a stale wasInventoryVisible, and then the start code records the current visibility and hides the inventory with no EndStory left to bring it back. So I move the save-and-hide ahead of AdvanceStory. Then EndStory restores exactly what was recorded, whether the story ends at once or later. IsInDialog returns story != null. Nothing in EndStory clears story, and it probably stays set for saving state, so the answer stays true after the dialog ends. Nulling story could break serialization or later story calls. Instead I add an inDialog flag that is set where the raycaster is disabled and cleared where EndStory re-enables it, so the two stay paired.

In the action button's pointer-exit handling, the text colour reset sits after the early return for a held item, so the highlight sticks. I move the reset above that return, and the cursor is still left alone while an item is held. Tests should check three things. An immediately-ending story restores the prior inventory visibility. IsInDialog is false after EndStory. The text colour resets on exit while an item is held.